The Converter helpers in Syralia.Json use one-letter local names such as `c` and `i` for their serializer and reader objects. That makes the short wrappers harder to read than they need to be. Meanwhile the rest of the library is being tidied up to use clear, consistent naming. The locals should get descriptive names that say what each object is. No behaviour or public signature should change.

Each `Converter` method builds one helper object and hands the work off to it. `ToJavaScript` creates a `JavaScriptSerialize` and returns its `Serialize()` result. The two `ToCSharp` overloads that take a type array create a `CSharpSerialize`, call `Serialize` inside a try block and `Dispose` it in the finally block. The locals are named `c` and `i`. `i` is especially poor because it reads like a loop counter. I'll rename them `serializer` and `reader` to match the sibling helpers being cleaned up elsewhere, which now use `serializer` and `deserializer`.

This is purely a local rename. Parameter names, return types and the try/finally disposal pattern all stay the same, so callers are unaffected. The `spareString` out parameter keeps its name, which matters for anyone calling it with named arguments. The single-type `ToCSharp` extension is outside the hunks I'm touching. The related renames of `Deserializer` to `Deserialize`, `charactor` to `character` and `Rise` to `Raise` live in other files and have to land together with their call sites. Otherwise the build breaks. No new test is strictly needed. A quick round-trip test should still confirm that serialization output, spareString contents and disposal on exceptions behave as before.